Several parts of the PDF text manager give wrong results. The per-page summary uses the requested page for its text but takes the word count, page number and OCR review counts from whatever page is current. Table cells with an empty rectangle list are handled as if they had content. Rectangles created by splitting, or added one at a time, do not all react to later edits. Detected table columns all start at the same left edge instead of at the previous divider. All of these should reflect the page and geometry actually being asked about.

The page summary builder already calls GetText with the pageNumber argument. Every other field, though, reads instance state: WordTotalCount comes from WordCountCurrentPage, PageNumber from CurrentPage, and the misspell, ignore and system-fix counts pass CurrentPage to GetOcrReviewCount. Asking about any page other than the current one returns a mixed record. I will use pageNumber for every field and take the word total from a per-page count, GetPageWordCount. I still need to check that it exists and matches how WordCountCurrentPage is computed.

In the table-cell path, GetCellTextLocationDetailRects can return an empty list. The guard only rejects null, so an empty list falls past the Count == 1 check into the multi-rect branch. I will also require Count > 0, so that an empty list behaves like null.

When a rectangle is split, the new pieces go into TextLocationDetailRects but nothing subscribes them to TextLocationDetailRect_PropertyChanged. Later edits to those pieces are probably neither noticed nor persisted. I will attach the handler as each piece is added. Both AddTextLocationDetailRect overloads currently add to the collection and call SaveStorageFile by hand. I will route them through a single shared append path so that adding, hooking the handler and saving happen in one place. I need to confirm that this path subscribes to PropertyChanged and still saves, or the rectangles added by these overloads end up no better off.

In column detection, each divider line produces a PdfTableColumn spanning leftBound to pdfAnnotationLine.LeftBound(). leftBound never advances, so every column begins at the table's left edge and they all overlap. After adding each column I will set leftBound to that line's left bound, so the next column starts where this one ends. The final column, built after the loop, then also starts at the last divider.

Tests should cover these cases:
- The page summary for a non-current page carries that page's number and counts.
- A cell with an empty rectangle list produces no work.
- Split pieces raise property-change handling when edited.
- Three dividers produce adjacent columns that do not overlap.